The screenshot taker writes every capture to Screenshot.png under persistentDataPath and logs the path, even though callers already get the PNG bytes. This leaves a stray file behind on each capture. It should only hand the PNG bytes to the caller.

Today TakeScreenShot reads the screen at the end of the frame into a texture and encodes it as PNG. It then destroys the texture and calls File.WriteAllBytes to Application.persistentDataPath + "/Screenshot.png", then logs a Debug.Log line with the caption and the filename. Last, it passes the bytes to onDone. The file write is a side effect nobody asked for. It probably adds up in test runs, since each test gets a fresh data folder. The caller already has the bytes and can save them if it wants.

I'll drop the write and the log and keep the onDone hand-off as it is. System.IO is then unused, so I'll remove that import. I'll also rewrite the summary, which says the file is written and suggests the caption goes with the picture, which isn't true. The caption parameter is still there but is no longer used by anything in this method. A test should check that onDone gets non-empty PNG bytes and that no Screenshot.png shows up in the data folder.